Opening the badge collection does nothing right now. The method that should show it is empty, so players can't see which badges they have earned. It should open the collections window on its badges tab. Separately, callers of UpdateSpecialEvent should be able to leave out the show flag when they don't need it.

GuiGlobals.ShowBadgeCollection has an empty body, so any caller, likely the top panel's Badges special button, silently does nothing. The collections pane now has a ShowMenu that takes a Constants.CollectionButton. It clears the grid, fills in the matching tab (badges fall to the default branch), opens the window and pushes it onto the GUI stack. So the fix is to forward to _containerCollectionsPane.ShowMenu(Constants.CollectionButton.Badges) instead of building the badge list here. That keeps stack handling and layout in one place. I still need to confirm _containerCollectionsPane is assigned before this can be called, or it will throw a null reference.

I'm also giving UpdateSpecialEvent's show parameter a default of false, so calls that only set text can drop the argument. Its return value, whether the top panel exists, stays the same, and CheckDayEvents depends on it. A test should check that ShowBadgeCollection opens the pane with the title "Badges" and one entry per badge except Not_Found.